The partial class ProcedureProfileCatalogTeamManagementControllerGenerated is declared with different base classes across its partial files: Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase in some and AlneDex.Mvc.Marketplace's in another. It does not compile. All its parts should agree on the BLTemplate project's own management controller base.

In C# every partial declaration that names a base class must name the same one. Right now this file names the Fenlalio library's BusinessLineManagementControllerBase, a sibling part names the Fenlalio one too, and another sibling names AlneDex.Mvc.Marketplace.BusinessLineManagementControllerBase. The controller should derive from a base owned by this template project, so I am pointing every part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase with the same model type argument. Fixing only one file would still leave the parts disagreeing, and that is why all the declarations change together.

The switch has knock-on effects in the sibling parts that I have to fix. The new base probably does not support named arguments, so the InitializeModel call becomes a positional call, InitializeModel(true, ProcessIndexBoundArguments, null, null). Code that used SearchCriteria._Value now uses SearchCriteria.Value. Several using directives no longer needed are dropped. Members such as ViewName that the partials override need checking against the new base. The test is that the controller project builds and that Index still builds its model and sets CurrentPageName.